When DateTime chart data is analysed for even spacing, the remembered spacing is not set in two cases. One is a full recalculation of evenly spaced data. The other is an even block appended after a single existing point. Later appends are then judged against a stale or placeholder spacing, so evenly spaced data can be wrongly reported as uneven.

In the append path, `IsEvenlySpaced` is checked over the new block using a precision derived from `_cumulativeSpacing`. A single appended point keeps the placeholder spacing of 1 and is left to the later joint check. The full recalculation sets `DataIsEvenlySpaced` and `MinXSpacing` but never updates `_cumulativeSpacing`. So after a full pass, or when the series had only one point before the append (i == 1), `_cumulativeSpacing` is probably still a placeholder or an outdated value. The next append's precision and joint comparison then work from the wrong base.

I'll assign `_cumulativeSpacing = spacing` in the full pass only when the data is evenly spaced, and otherwise keep the previous value. In the append path I'll assign it only when i == 1, appendedCount >= 2 and the block is even, because one earlier point has no spacing of its own. Tests should cover these sequences: one point then an even block then another block, and a reset followed by appends.